Under Mono the program crashes when one of its modal dialogs is closed but never disposed by its caller. The form is left to the finalizer, and Form.Dispose then lays out the owner window from the finalizer thread. The jobs tests answer these dialogs but never check whether they were disposed, so this can come back without anyone noticing. The Files job's test for a repeated drop is also incomplete: it shows that No keeps the stored file, but not that Yes replaces it.

In this test class, AnswerDialogs builds a plain Timer. On each tick it walks the modal open forms, answers them, and passes each one to the optional seen callback. Nothing checks what becomes of those dialogs after they close. If the handler under test calls ShowDialog and never disposes the form, the test still passes, yet under Mono the finalizer later runs Form.Dispose and crashes the program. I want that leak to fail the test that caused it, not show up later as a random crash.

The shared support module is getting a DialogAnswerer timer for this. It records every modal form from the program's own assembly that it sees while ticking. When the timer is disposed, it asserts that each recorded form IsDisposed. Limiting it to the program's assembly keeps message boxes out, since they are not ours to dispose. Here I only swap the Timer for a DialogAnswerer. Every caller already wraps AnswerDialogs in Using, so the check runs at End Using, once the handler has returned. I prefer this to asserting disposal in each test because every test that answers dialogs gets the check for free. Other helpers, such as WhenDialogOpens and WhenFormOpens, make the same switch.

I also extend DroppedFileOfAnAttachedNameIsReplacedOnlyWhenConfirmed. After the No case, it drops the same file again under AnswerDialogs(DialogResult.Yes) through HandleDragDrop2. Then it asserts that DataLength of the stored notes.txt body is 14, the length of the replacement, where it was 5 before. This pins down that Yes really overwrites the stored file. It also checks, through the answerer, that the confirmation dialog on this path is disposed.